The menu and level-select scenes built for the tests have no game clock. Timed behaviour there, such as the intro bringing in the logo and main panels after their delays, probably cannot run as it does in the real game. These scenes need a running clock so menu tests match real play.

MainMenu and LevelSelect in Scenes set up the main camera, the panel managers and panels, and, in the level select, an scrLevelSelectZone with mdelay set to 1. Neither creates a "TimeKeeper" object. The game level clearly has one, since the tests reach it by that name and press Pause on it. The menu components probably read game time from the scrTimeKeeper or look it up by name. Without it, the intro delays and the zone delay likely never advance, or they fail to find the clock.

I could make those components fall back to engine time when no keeper exists. That would change game code just to suit the test scenes. I would rather build the menu scenes like the real ones and add a TimeKeeper with b_autoStart set, so it runs without a start press. I add it right after the camera, before the panel managers, in case they look it up while starting. The intro test should pin the timing: LogoPanel hidden at 1.5 seconds and shown by 1.7, and MainPanel shown by 3.0. The boot and loader test should still reach each scene after its 3.5-second waits.